Each time the picture-selection list is refreshed, and each time locked entries get the cover image, the old picture boxes and their bitmaps are dropped without being released. Memory and GDI handles build up over repeated rounds. Refreshing should free the previous images and controls.

Today RefAllPictures calls Flp_初级.Controls.Clear(). That detaches the PictureBoxes but never disposes them or the Image each one holds. The loop that locks entries past GameSetting.HadPlayPicNum also assigns zheDang over an already-loaded image without releasing it. Bitmaps hold unmanaged GDI resources, so they pile up until the finalizer runs, which may be much later. Before clearing, I will walk Flp_初级.Controls from the last index down to zero, dispose each box's Image, then dispose the box. I walk backward because disposing a control probably removes it from its parent's collection, which would shift the indices under a forward loop. In the locking loop I dispose the old image before assigning the cover.

The game board's RefPicture needs the same cleanup for its SmallPic tiles and cut images. A test should refresh many times and confirm that handle counts stay flat and nothing throws when one image is disposed more than once.